The SQL that joins a title to its author rows is written out twice in the data layer: once in the author-list text and once in the book search's author filter. The two copies can drift apart. Both places should use one shared definition, with search results unchanged.

Right now getBookSearchNew builds its author filter as an exists subquery. It spells out the join from title_authors to authors on author_id, limited to ta.title_id = t.title_id, and then applies the Criterion on a.author_name. The TitleAuthors constant in the core partial class repeats that same join text inside its string_agg subquery. If someone later changes how a title links to its authors, for example the join or the aliases, they have to find and edit both copies by hand.

I'll pull the shared from-join-where fragment into one constant next to TitleAuthors, using the same ta, a and t aliases. Both call sites will then append to it: string_agg in one place, select 1 plus the Criterion in the other. The fragment has to start with a leading space, because "select 1" and the string_agg expression both end without one. The SQL that comes out should match today's text apart from whitespace. A test should check that book search filtered by author, and by an empty author, still returns the same rows as now.